The TDMS files exported from recordings write a wrong value into the length field of each channel's raw data index. That field is supposed to give the size of the index, but today it carries an unrelated number that is being reused from the segment's table-of-contents flags. Readers that trust the field can misparse the channel metadata, or fail to open the file. Exported files should contain the correct raw data index length for every channel: the per-channel data channels and the time/waveform channels, both in the header segment and in the data segment.

In every place where the exporter builds a channel's raw data index, it sets rawDataIndex.Length to TdmsFileClass.MetaDataRawDataNewObjectTag. That constant is a table-of-contents bitmask: MetaDataTag is 2, adding the 1 << 2 bit gives 6, and adding the 1 << 3 bit gives 14. So each index says it is 14 bytes long. The TDMS raw data index holds its own length, the data type, the dimension and the number of values. Those fields are 4 + 4 + 4 + 8 bytes, so the length should be 20. The bug is a mix-up between two unrelated uses of a UInt32. It shows up in four places: the channel object with zero values, the channel object carrying CurrentRecordCount values, and the same two cases for the Double time channel.

I want to add a named constant next to the tag constants, with a short comment that lists what the 20 bytes cover, and use it in all four places. Writing a bare 20 in each spot would make it easy to drift again, and reusing any existing tag constant is exactly the mistake being fixed. I still need to check how the writer serialises rawDataIndex. If it writes extra fields for some data types, the length would have to depend on the type. String channels in TDMS carry an extra 8-byte total-size field, for example. The channel types here look like numeric types and Double, but I should confirm channelDataType can never be a string.

A test should export a small recording and read back each raw data index. It should check that the length field is 20 and that the data type, dimension and value count that follow it line up. Ideally it also opens the file with an independent TDMS reader and confirms the channels and sample counts match CurrentRecordCount.